When a DTM runs under the per-type threading model (processPerDtmType), the runtime starts a dedicated helper process for it. When the DTM object is cleaned up, only the COM object is released and that helper process is left running. Over time, orphaned helper processes pile up. Cleanup should shut down and wait for the helper process in the per-type model, as it already does for the process-pool model. A shared process should still be left alone.

PerformCleanup releases the COM object. It then checks _dtmThreadingModel, and only when it is dtmProcessPool does it shut down _dtmProcess and later wait on it when isWaitNeeded is set. The creation switch, however, treats dtmProcessPool and processPerDtmType the same way: both fall through to code that builds a new helper process for the ProgID. A comment there even says that only dtmProcessPool shuts the process down again. So the per-type model creates a process that nothing ever stops. Shared-process DTMs use a process they do not own, and that model must stay untouched.

The smallest fix that matches how creation works is to widen both conditions in PerformCleanup, the shutdown block inside the try and the later wait, so they accept processPerDtmType too. I considered keying the shutdown on whether _dtmProcess is non-null. That would probably also catch the shared case if the shared process is stored in the same field, so I keep the explicit enum test. The summary comment and the comment in the creation switch need updating so they no longer claim per-type processes are left running. The FDT1.2 registration class has the same gap, in its surrogate shutdown and in its kill-on-failed-release path, so it gets the same widening.

A test should create a per-type DTM, run cleanup, and assert the helper process is shut down and awaited. It should also confirm that a shared-process DTM still leaves its process running, and that a failure before the shutdown step still skips the shutdown.